When batch recording in the record form, starting on a code that sits below a code with several parts puts the recorded codes in the wrong places. The grid has one row per part, but recorded codes are spread over consecutive rows. So a second recording can land in the second part of an earlier or later code instead of in the next code, or overwrite a part the user did not mean to touch. Each recorded code should go into its own code, starting at the selected one, in part 1, and all other parts should stay as they are.

Today the batch-record handler takes the index of the selected row and writes recorded code i to row selectedCodeIndex + i. It looks up the code and the part for that row and sets the bytes and the time cell. Rows past the end give a null code and are skipped. The handler treats rows as if they were codes. That only holds when every code has one part. A code with two parts takes two rows in the grid. So a run of recordings walks into the second part of a code and puts a new recording there, instead of moving on to the next code. The starting row is also a problem: if the user's cell is on part 2 of a code, the first recording goes into part 2.

I want to step by code, not by row. First I back up from the current row to the first row of the selected code: the current row index minus GetCodePartFromCurrentRow() plus one. After each recorded code, I move the row forward until I reach a row whose part number is not greater than 1, which is the next code's first row. Each write then uses the code and part for that row, which is always part 1. I keep the null check so that running off the end of the grid still skips the write quietly. I need to make sure GetCodePartFromCurrentRow(row) gives something sensible, probably 0 or 1, for an index past the last row. If it kept returning more than 1, the do/while loop would not stop. I still need to check that. The other choice would be to walk the code list of the device and map codes back to rows. Stepping over the rows keeps the grid as the single truth and matches how the time cell is updated.

Edge cases: starting on part 2 of a code; codes with any number of parts, which the loop handles the same way; more recordings than codes are left, where the extra ones are skipped; and parts left alone in other codes, which must keep their bytes.

The test drives FrmRecord on the bus IR interface. Code "OTHER 1" has two parts, and the selected cell is row 2, which is the row of OTHER 2. Two codes are sent through the communicator and recorded with Space in FormBatchRecord. Then I assert three things: part 2 of OTHER 1 still holds 0x26, 2; OTHER 2 part 1 holds 0x26, 0x11; and OTHER 3 part 1 holds 0x26, 0x12. With the old row arithmetic the second recording would probably end up in the wrong slot, so this test pins down the new behaviour.